The exam card printing tool breaks when it runs outside Windows, for example on Linux under Mono. Every card-image generator in the image helper builds the path to the SourceHanSansCN-Normal.ttf font by joining the startup directory and the file name with a backslash. On a non-Windows file system that path does not resolve, so the font cannot be loaded and no front or back card images are produced. The font should load from the application's startup directory on both Windows and Linux, so card images render the same way on either platform.

Each card-drawing routine in the image helper follows the same pattern. It creates a black SolidBrush and a PrivateFontCollection, builds fontPath by concatenating this.s_fontPath, a backslash literal, and "SourceHanSansCN-Normal.ttf", and calls pfc.AddFontFile(fontPath). It then builds fonts such as ft_bold_20 or ft_bold_30 from pfc.Families[0]. The caller sets s_fontPath to Application.StartupPath with no trailing separator, so every routine depends on that inserted backslash.

On Windows the backslash is the normal separator, so this works. On Linux a backslash is an ordinary character in a file name. The resulting path names a file called something like "...\SourceHanSansCN-Normal.ttf" next to the real directory, and that file does not exist. AddFontFile fails there. Even if it did not fail, pfc.Families[0] would have nothing to return, and the routine would probably break before it draws anything. The same problem is repeated in fifteen near-identical blocks. Some are spelled with a space after the plus sign and some without. I intend to make every one of them the same so none is left behind.

I plan to switch the separator to a forward slash. Windows path APIs accept "/" as well as "\", and Unix requires "/", so a single literal works on both without any runtime branching. Path.Combine or Path.DirectorySeparatorChar would also work and would read more cleanly. However, every neighbouring path in the project is built by plain string concatenation, including the log path and the image directory, and the companion fixes elsewhere use "/" too. Sticking with concatenation keeps this a minimal, mechanical edit that is easy to review. It also matches how s_imgPath is already being rewritten to StartupPath + "/image/". A later pass could factor the repeated font-loading block into one helper, but that is a separate refactor.

The change is not only in this file. The logger builds its log path with @"\log\", and the main form builds s_imgPath, imgPath and the path used by deletePrintFile with "\\image\\". All of these need the same treatment, or the font will load while images and logs still go to the wrong place. I should also search the rest of this helper for image file names joined onto s_imgPath. Those would probably be fine once the directory ends in "/", but I should check that no backslash is hard-coded there.

Edge cases are minor. If StartupPath ever ends with a separator, the result contains a doubled slash. Both platforms tolerate that, just as they tolerated the doubled backslash before. Linux file names are case-sensitive, so the font file on disk must be named exactly SourceHanSansCN-Normal.ttf. The path fix cannot help if the casing differs, so that is worth confirming in the deployment. The font file also has to be shipped alongside the executable, as it already is on Windows.

A test should set s_fontPath to a temporary directory that contains the font and call each generator. It should assert that each returns a bitmap and does not throw, and it should run on both Windows and Linux. A cheaper check is to search the source for a backslash followed by "SourceHanSans" and assert there are none. On Windows the rendered output should be pixel-identical to before, since only the separator changed.